The extract-method worker reads the new method's name through an explicit cast to RefactoringParameters in three places: the parameter check, the signature text and the call text. The cast clutters the code and sits badly with the rest of the plugin code, which is being tidied to use the current API directly. I want these reads to go through the extract parameters as returned, with no cast, while the name is validated and used exactly as before.

Today checkParameters, the method that builds the signature into a StringBuffer, and createCallText each call getExtractParameters(), cast the result to RefactoringParameters and then call getName(). The name then goes to isValidIdentifier on the project's language helper, starts the signature text before the "(", and is handed to createCallText on the extract helper together with var2ret, declareVar2ret, parmPrototypes and parmModifiers. The cast adds nothing at these call sites, provided the type that getExtractParameters() returns exposes getName() itself. It is probably left over from an earlier, looser return type, but I still need to confirm that type before dropping the cast.

I considered pulling the name into a local variable or adding a small getName helper on the worker, but the smallest and clearest step is to drop the cast where it appears and call getName() straight on the returned parameters. The move-members workers get the same kind of tidy-up alongside this. They stop using the old refactorers.movemembers namespace and switch from the SciElement.PROPERTY_* and KIND_INTERFACE constants to the com.elrevia.tg.sci SciProperty and SciElementKind values. Other call sites that still cast the extract parameters need a look as well.

Behaviour must not change. The same string is checked, written into the signature and passed into the call text. If getName() is not declared on the returned type, this will not compile, and that is the main risk. A test should pin down that an invalid identifier still makes checkParameters return false, and that a valid name shows up unchanged in both the generated signature and the call text.